When a PR has been tracked for a while with no comments, the first comment anyone posts on it produces no notification and does not appear in the sync report's new-comment list. This happens because any sync where the PR has no stored comments is treated as an initial import and is kept silent. Silence should only apply to comments that existed before Zensavex first saw the PR. Comments made after that point should be notified and reported like any other new comment, even on a PR that had none before.

Right now `suppressNotifications` is true whenever `pr.Comments.Count == 0`. When it is set, the whole `newComments` list is skipped twice: the event loop after `SaveChangesAsync` is guarded by `!suppressNotifications`, and the returned `CommentSyncReport` gets an empty summary array. That catches the real first-time import, but it also catches a PR we already knew about that simply had no comments yet. So the first genuine comment on such a PR gets recorded silently and nothing reports it.

The PR already carries `FirstSeenAt`, so I'll use it to tell history from new activity. I keep `suppressNotifications` computed the same way and filter each comment as it is recorded: a comment returned by `RecordComment` goes into `newComments` only if suppression is off or its `CreatedAt` is later than `pr.FirstSeenAt`. After that, the notification loop and the summary projection both just take `newComments` as it is, with no extra condition. Filtering once at the source keeps the event log and the report consistent and avoids two separate guards that could drift apart. The `added` counter should still count every recorded comment, because the log line describes what was stored, not what was announced. The explanatory comments need rewording to match.

On edge cases, the comparison is strict, so a comment whose `CreatedAt` equals `FirstSeenAt` exactly stays silent. The comparison also depends on `FirstSeenAt` and `CreatedAt` being on the same clock and timezone basis, which still needs a look. Tests should cover three cases: a first sync that mixes older and newer comments notifies and reports only the newer ones; a PR with no comments that gets its first comment after being seen produces an event and a summary; and subsequent syncs behave exactly as before.